The data sync window's import paths break in some everyday cases. An exchange rate whose expiry time is empty should still be empty after importing the XML file. Cancelling the open-file dialog for either data import or scheme import should import nothing and show no message. A template file whose template has no procedure should import as the template alone. Picking more than twenty template files at once should import every one of them. People use these imports to move setups between databases, so partial or wrong imports, or errors after a cancel, are not acceptable.

The existing test round-trips the ExchangeRate table through an XML file written with its schema, then reads back rate and effective time. It never checks a rate whose ExpTime is null. When a DataSet writes XML, a DBNull column is simply left out of that row's element. On import it has to come back as a real database NULL, not an empty string, a default date or a stale value. I will set row 0's ExpTime to DBNull before writing, import, and then assert that the stored ExpTime for ExchangeRateID '1' is DBNull.Value. The import code probably builds values per column, so I need to check how it treats a missing or null field.

Cancelling the open dialog is the second gap. Both UBImport and UBImportScheme show a file dialog first. If the handler goes on with an empty file name after Cancel, it will likely report an error or a completion message. The wanted behaviour is a silent return. I will add a test that answers each dialog with DialogResult.Cancel and asserts that d.Messages is empty. Driving both buttons from one loop keeps the two paths consistent. I will fix the handlers to check the dialog result rather than the file name alone.

Template import reads the object ID and description from the file name. "RPT02_应收账款.rpx.txt" yields SecuObjID RPT02 and a description, and "T1_批量.rpx.txt" yields the description 批量.rpx. A template can exist without an accompanying procedure. In that case the import should store just the template and still report 模版添加完成!. I suspect the current path expects a procedure alongside and either fails or skips. The test writes a small layout into a fresh folder and imports it. It then asserts there is exactly one template for RPT02 and that TemplateContent, decoded as UTF-8, equals the written text. That pins both the replacement and the encoding.

Multi-select is the other template case. The test harness answers the dialog with a space-separated list of quoted paths, the way the Windows dialog returns a multi-selection. I need to look at how the handler splits FileNames. Something around a count of twenty probably truncates or overflows, perhaps a buffer size or an indexing limit. Whatever the cause, the handler must take every file the dialog gives. The test creates 21 files, one more than twenty, imports them in one click, expects a single completion message, and counts 21 rows with TemplateDesc '批量.rpx'. Using one shared description makes the count a clean single query.

These template checks go inside the existing export/import test, after the export assertions. That way they reuse the open form and the folder setup. The new files go in a separate folder, so the later assertion on the original exported RPT02 file still holds. The original file must keep its content; only the database template changes.

Besides the handlers for UBImport, UBImportScheme and UBImportTemplate, I need to check whatever helper writes imported rows to the database, since the ExpTime fix may belong there. I also need to check that the message strings stay exactly 模版添加完成!, because the tests compare them literally.